Crash reports uploaded from the game send the first error line and the error signatures exactly as they appear in the player log. Those summary fields can carry personal details such as user paths or names, even when the full log body is redacted. Every text field derived from the log should be redacted before upload, so reports don't leak player information.

The JSON payload builder writes `scan.firstErrorLine` straight into the "firstError" field. It escapes each entry of `scan.signatures` and appends it to the array unchanged. The "log" field gets its value from elsewhere, and I still need to confirm whether that text already passes through `LogRedactor.Redact`. Either way, the summary fields are taken from the same log and bypass any redaction. That makes them the easiest place for personal data to slip out. The fix is to run both through `LogRedactor.Redact` before they reach `Field` or `Escape`.

I'll put this in one small helper rather than calling the redactor inline twice. The helper also handles two quirks. A null or empty input becomes an empty string, which matches how `userNote` is treated. The redactor probably works line by line and may append a trailing newline, so I trim trailing '\n' to keep single-line fields single-line. Escaping still happens after redaction, so the JSON stays well formed. A test should feed a first error line and signatures containing a path or username, and check that the uploaded fields are redacted, carry no trailing newline, and are "" for null input.